The spawning script that places the keys, the player and the enemy at startup is hard to read. Its local variables carry names like "ints" and "num" that say nothing about what they hold, and the list type is spelled out with its full namespace on every use. Anyone fixing spawn bugs has to decode the loop first. The same kind of unclear naming appears in the crosshair sighting script. The wanted outcome is code whose names say what each value means, with spawn and sighting behaviour exactly as it is today.

In Awake, a list of ints collects the KeySpawns indices already handed out. For each entry in Keys it draws a random index. If the list already holds it, it redraws while the index is taken and the list is shorter than KeySpawns.Length. Then it records the index and moves the key to that spawn's x and z at height 1.5. Afterwards a single random index into SpawnerArray picks both the player's translation and the enemy's position. None of this is wrong in a way the names cause. The problem is that "ints" and "num" hide the meaning, and the fully qualified System.Collections.Generic.List makes the declaration noisy.

I'll add a using directive for System.Collections.Generic and rename the list to usedKeySpawns and the shared index to spawnIndex. The comments already explain the repeat-when-exhausted behaviour, the shared index, and Translate's local-space offset, so I'll keep them. I'm deliberately not reworking the logic in the same pass, so the rename stays easy to review. The null check on the freshly created list can never be true, and it deserves its own separate look rather than being folded in here. In the sighting script the Vector3 "vec" holds the screen centre that feeds ScreenPointToRay, so I'll rename it to screenCentre in its declaration, in Start and in Update.

Nothing outside these files should refer to these locals, because they are private or local. A check should pin that, with the same random seed, keys, player and enemy end up at identical positions before and after. It should also confirm that the crosshair ray still starts from the centre of the screen.